Several C#-to-Android bridge calls misbehave. The event and user-ID logging calls drop the string they are given, so Java receives nothing. The one-argument statistics event call reaches the profile sign-in method instead of the event method. WeChat binding calls into Java on every platform. The payloads should arrive intact, each call should reach its matching Java method, and non-Android runs should not break.

Right now AppLogOnEventV3 receives eventParms but calls the Java method with no arguments, and AppLogSetUserUniqueID does the same with its eventParms parameter. The Java side probably expects a string, so either the call fails to resolve or the data is silently lost. The one-argument StatisticsSDKOnEvent forwards to "StatisticsSDKOnProfileSignIn", which the comment itself marks as different from the two-argument overload. That looks like a copy mistake, not a design choice, so I'll point it at "StatisticsSDKOnEvent" with id. I still need to check that a matching single-string Java method exists. Passing the arguments through is the simplest fix. Adding new wrapper methods would only hide the mismatch.

BindWeChat is one of the calls here without an Application.platform guard, so in the editor or on iOS it calls javaObject directly. I'll wrap that call in the same Android check the other bridge calls use. I'll keep whoSBind assigned first, because ReceiveWXCode reads it, and the tip still shows on every platform. StatisticsSDKOnEvent still has no platform guard; that needs a separate look. Tests should confirm each Java method name and its argument list, and that non-Android runs of BindWeChat make no Java call.